The encode and decode routines for the two-byte serial message format are full of bare hex literals: phase-detect bits, byte masks, the check-nibble mask, the shift width and the payload mask. The shared serial definitions already name most of these values, and some nearby code uses them, so the same quantity appears sometimes by name and sometimes as a number. This makes the bit layout hard to follow and easy to get out of step. These routines should refer to the named definitions consistently, with no change at all in behaviour or wire format.

The header decoder and the two message decoders all unpack a 16-bit raw word the same way. They shift it right by one, OR in 0x8000, mask with 0xFF00, add back the low byte masked with 0x00FF, and shift right again. They then run the check tables, and the header decoder compares the low nibble against Accum using 0x000F. Finally they shift right by 4 and mask with 0x03FF to get the 10-bit payload. The encoder also masks with 0xFF00 right before it ORs in `SerialDefines.VN_PHASE_SET`, which is already a name. The header switch already tests `ProcessedMessage & SerialDefines.VN_RTKN_MASK`, but the log line just above it prints `ProcessedMessage & 0x0007` under a label that says VN_RTKN_MASK. A reader has to trust that the two are the same.

Nothing is broken. The problem is drift: the bit layout is spread across three near-identical decode blocks and one encode block, each with its own copy of the numbers. I want every literal that is really part of the message format to use the `SerialDefines` name: `VN_PHASE_DET` for 0x8000, `VN_BYTE_HI_MASK` and `VN_BYTE_LO_MASK` for the two byte masks, `VN_ACCUM_MASK` for the check nibble, `VN_ACCUM_BITS` for the shift of 4, `VN_MESSAGE_MASK` for 0x03FF, and `VN_RTKN_MASK` in that log call. Before I rely on them, I need to open `SerialDefines` and confirm each one holds exactly the value it replaces. A mismatch there would silently change decoding.

The shared unpack sequence invites pulling it into a helper. I'm not doing that here. The two message decoders also XOR with `SyndromeMap`, and the header decoder rejects on a check mismatch instead. Merging them is a separate refactor with its own risk, and this step should stay purely mechanical.

I'm deliberately leaving a few literals alone. The 0xF0 index mask into `DecodeSubsequentTable` and the 0xFE mask in the encoder are table-indexing details, not named fields of the format. The text "(ProcessedMessage & 0x000F)" inside the DecodeHeader failure log is a string, so it stays as it is. It's slightly stale against the code now, but changing log text is out of scope.

There is a type edge to check. `ProcessedMessage` is a ushort/UInt16, and C# compound assignments like `&=` and `|=` only compile if the right operand converts implicitly. That holds for a `const` int whose value fits in 16 bits, or for a ushort constant. If any of these definitions turns out to be a non-constant int field, the build will fail. The same goes for `VN_ACCUM_BITS` in `>>=`, which needs an int-convertible shift count. The `(ushort)` and `(UInt16)` casts around the low-byte additions stay, so the arithmetic widths don't change. No other file needs to change, provided the definitions already exist with the right values.

A test should prove the output is bit-for-bit the same. I'd run every 10-bit payload through the encoder and back through both message decoders, and check that the payload and `VnType` come back identical. I'd also feed the header decoder words with a corrupted check nibble to confirm it still returns early. And I'd cover each RTKN sub-case so the switch and its log value both still agree with the masked bits.